Switching between send modes in the mass-scheduling UI leaks controls. Each time the helper changes, the old single- or multi-email control is dropped without being disposed. When the form closes, only the child still in the panel gets cleaned up. The window and GDI handles pile up over long sessions, so they should be released.

Right now, when `singleEmailControl` or `multiEmailControl` is null, or its `Helper` differs from the current `Helper`, the code creates a new instance and calls `Init(Helper)`. Any old instance is just overwritten, so its handles stay alive until the finalizer runs, if it ever does. `Dispose(bool)` also only disposes `components`. The panel holds only the current child, so `printControl` and whichever email controls were taken out of it are never disposed with the form.

The fix is to dispose the old email control right before it is replaced, and to dispose all three cached controls explicitly in `Dispose`. I could instead keep one control and re-`Init` it, but `Init` is probably not built to be called again on a new helper, so replacing and disposing is the safer choice.

Edge cases:
- The current child may already be disposed through the panel's `Controls` collection before my explicit call. A second `Dispose` on a Control should be harmless, but that is worth confirming.
- A test should switch helpers repeatedly and check that the previous instance's `IsDisposed` is true.
- Closing the form should leave all three cached controls disposed.